Checking whether a salary band already exists in AFPAI07 for the current company, firm, year and month does not work: the lookup filters on the wrong column. It should look for the band in the salary-band column, so that an existing band is detected correctly.

VerificaFaixaAFPAI07 runs a COUNT(*) on AFPAI07, filtered by CODEMP, CODFIRMA, ANO and MES taken from [Shared]. It also filters on FAIXA = @faixa. The column that holds the salary band in AFPAI07 is probably FXSAL, not FAIXA. So the query either errors on an unknown column, which drops into the catch and shows "Erro ao verificar Faixa Salarial!", or it compares against the wrong data. Either way, callers never get a correct count. The fix is to filter on FXSAL. The parameter object and its .Faixa binding stay as they are, and the return type and error handling stay unchanged.

I still need to check other queries against AFPAI07 in this class, such as the inserts and updates, to see whether they use FAIXA as well. I also need to confirm the real column name in the schema. A test should seed a row with a known FXSAL for the shared period and assert a count of 1. It should also assert 0 for a band that does not exist.